The user client tests exercise a wrong check key being denied, but nothing covers connecting to an endpoint with no server behind it. When no server is listening, the client should end up disconnected with CONNECT_FAILED and no access deny reason. The same client should be reusable after an access denial. Both outcomes need test coverage so regressions show up.

The current WrongCheckKeyIsDenied test connects as alice with an empty check key on port 7999. It polls until IsDisconnected and asserts UNKNOWN_USER and ACCESS_DENIED. Nothing checks a failed TCP connect. I am extending that same test rather than adding a new one, so that it also proves a client which has been denied can call Connect again. It should also prove that accessDenyReason goes back to UNDEF instead of keeping UNKNOWN_USER from the earlier attempt. I am renaming the test to match. I expect the client already resets this state on Connect, but that still needs a look if the assertion fails.

To get a port that is almost certainly closed, I start a TcpListener on loopback with port 0. I read its LocalEndpoint and stop it before connecting. This avoids hard-coding a port that might be in use. There is a small chance something else grabs the port in the meantime, which I accept. The parameters set ipEndpoint directly, overriding whatever Parameters("alice", "alicepw") fills in. The test should pin down IsDisconnected, UNDEF, and CONNECT_FAILED.